The search operator enum is referenced by several names across the manager code, such as Operator.Equal, Operator.Exact, Operator.EqualTo and Operator.SendNull. Equality filters should all use the one canonical member, Operator.Equals, so the code builds and equality searches behave the same everywhere.

In this plugin, the parent lookup builds a SearchDefinition from the property definition. It adds a Filter on that property against parentId using Operator.Equal, then runs it through Criteria and ServiceLocator.Manager.Model.Execute<DynamicModel>. Other places in the codebase spell the same intent differently: Equal in the auth and tree managers, Exact in chain-of-custody, EqualTo in the Id lookup. The canonical member is Operator.Equals, so the stray names need to go. I'm switching this call to Operator.Equals rather than adding aliases to the enum. Aliases would keep the naming spread alive, and it is unclear what they would mean to the query builder.

The filter's semantics here stay the same: one equality on the parent id, cast to object. The other call sites move in the same pass, and so do the SysAction member casing changes nearby. One case needs a closer look: the Guid.Empty filter that used SendNull becomes Equals. I should check that the SQL it produces still behaves as its comment describes.

A test should confirm the parent search still returns the single matching parent.